When an operation in the queue fails, the waiting operations behind it are thrown away but never finish. Anything awaiting one of them, such as a screen's loading overlay waiting for a reload, hangs indefinitely. Dropped operations should end as cancelled so that their waiters can continue.

When the current operation is not cancelled and its result is not successful, the queue locks m_operations and undoes every operation in reverse order. It then calls RemoveWhere to take out everything except m_currentOperation, and afterwards clears the deferred operations. The removed operations are simply discarded. They never run, so their completion sources are never set, and any awaiter stays blocked. That is why a loading overlay can hang after a sibling operation fails.

Inside the lock I will take a snapshot of the operations that are about to be removed, using the same predicate. After the lock is released I will end each one through a new internal Drop on the operation base. Drop marks the operation Cancelled, Completed and successful, and calls TrySetCanceled, which mirrors how a cancelled run ends. Calling it outside the lock keeps continuations from running while m_operations is held. Deferred operations are also discarded, and they probably need the same look.

A test should enqueue a failing operation with another one behind it. It should then assert that awaiting the second operation ends as cancelled and does not hang.